When a cast query function is saved to metadata and loaded again, its cast type is lost. On load only the expression comes back, so CastType stays unset. A function with a cast type but no expression cannot even be written. After a round trip the function should come back with the same cast type and expression, and a function without an expression should round-trip too.

Today WriteMetaData writes the expression under the ExpressionPropertyName key. When CastType is set, it writes the expression a second time under CastTypePropertyName. So the cast type itself never reaches the metadata. It also breaks with a null-reference error whenever CastType is set but Expression is null, as the existing comment warns. ReadMetaData only handles the expression key, so CastType is never restored. I plan to write the cast type's UId as a plain Guid value under CastTypePropertyName, with Guid.Empty as the default. On read, I look the instance up through ParentQuery.DataValueTypeManager.GetInstanceByUId and cast it to DBDataValueType. Writing by UId, not by name or a nested object, fits how the manager resolves types. It also leaves the expression path untouched. The outdated comments about CastType not being restored go away, and the file needs a System using for Guid.

The test should write a function to JSON and read it back into a fresh instance. It should check that CastType is the same instance and that Expression.Path matches. A second case with a null expression should come back with the cast type set and Expression null.